On the Desarrollo page, the card's 3D tilt breaks when the user's culture uses a comma as the decimal separator (es-ES, for example). Fractional angles come out as "7,5deg", which is invalid CSS, so the tilt fails. The style must always use a decimal point. The page should also release its timer when it goes away.

TransformToCss builds the style with a plain interpolated string, so the doubles x and y are formatted with CultureInfo.CurrentCulture. Under a comma-decimal culture a value like 7.5 becomes "7,5". The browser then ignores the transform declaration. The fix is to format the string invariantly with FormattableString.Invariant. That keeps the same template and output shape, and it avoids calling ToString(CultureInfo.InvariantCulture) on each argument. Integer angles look the same in every culture, which is probably why earlier assertions like rotateX(10deg) never caught this.

Desarrollo3D has the same method and the same timer, so it gets the same two changes. The page owns a timer whose Elapsed handler sets animate, so I implement IDisposable and dispose the timer when the component is torn down. The tests should set CurrentCulture to es-ES, move the pointer to a spot that gives a fractional angle, and assert the style reads "rotateY(7.5deg) rotateX(5deg)".